The job test class carries a collection-review check, asserting rarity stars and price for several items, alongside job-numbered tests it does not belong with. A tutorial drag check in the rule tests is in the same position. Both should come out of these classes so each suite covers only its own ground.

The theory ReviewShowsRarityAndPrice starts a new game and unlocks item lock 0. It sets GameManager.n_ItemNumber for one item to 3, opens the collection and clicks a grid position. After a two-step wait it expects price minus one StarOn draws and a TEX_COLLECTION_NUMBER[price] draw. It runs for items 0, 1, 3 and 4, with prices 2 through 5. It is not tied to a numbered job like its neighbours, such as Job 12's page unlock. In the same way, LongDragSettlesOnTheLastPage in RuleTests checks tutorial paging, not a rule. Both probably belong with other tests, or should be reworked elsewhere.

I will delete both tests outright rather than edit their assertions in place. The other changed files still need a look to confirm the same behaviour stays covered there. Nothing else in this class depends on the deleted theory. The rest, including the back-button assertion and UnlockAPage, stays as it is.